When an order with status "12" is opened, the driver id field's enabled state depends on whatever the box held before the order's details were loaded, not on this order's own driver id. The field should be locked exactly when the status is "12" and this order's CAR_TRS_NO is "000". Otherwise it should stay editable.

The setup code disables speTruckCount and then checks mRow["STATUS"] == "12" together with txtDriverId.Text == "000" to disable txtDriverId. The comment there even says that this check runs before the detail load assigns CAR_TRS_NO into the box. So the test reads a stale value, either empty or left over from an earlier state. When the detail load later sets txtDriverId.EditValue from mDetailInfo.Rows[0]["CAR_TRS_NO"], the enabled state is never revisited. A status-12 order whose own id is "000" can stay editable, and the field's state never reflects this order's data.

I could move the early check below the load, but that block probably orders other setup I don't want to disturb. Instead, right after assigning EditValue, I'll set Enabled to the negation of (status "12" and CAR_TRS_NO.ToString() == "000"). This reads the source row rather than the control's Text, which may not have refreshed yet. Because it is a full assignment, it also re-enables the field if the early check disabled it wrongly. I'll update the comment to match. A test should cover status "12" with "000" (locked), status "12" with another id (editable), and another status with "000" (editable).